The camera control tests repeat the same setup and teardown in every test: build the controls, start a fake camera service, pick a camera, open a page, and finally reset the active channel so polling stops. The two tests that work on the Exposure page of a version 10 camera copy this setup word for word, with the real assertions buried inside nested try and using blocks. I want those tests to state only what they check. The shared setup and cleanup should live in one place so new Exposure page tests are easy to add. Each test's behaviour must stay the same.

Today `TurningADialClampsToTheModelsRangeSendsTheValueAndShowsItsLabel` and `AValueChangedInTheCameraShowsAfterTheNextPoll` both do the same thing first. They create a `Controls`, open a `CameraService` in a using block, call `service.Pick(Cam10At60)`, force the button list with `GetButtonPressActionNames(DeviceType.Any).ToList()`, and press "Exposure". After that, a finally block sets `controls.m_ActiveChannel = -1`. Only the middle part differs: one applies an adjustment to "GLimit: " and checks the request and the "39 dB" label, the other changes the camera's exposure mode and gain, polls with `Data.UpdateCtrlData()`, and checks the MANUAL mode and "18 dB". Two levels of nesting surround a handful of assertions.

The fix is to give the repeated part a name. I'll write a private static helper, `OnExposurePage`, that takes an `Action<Controls, CameraService>`. It does the setup in the same order, runs the job inside the using block so the service is still alive, and keeps the try/finally that resets `m_ActiveChannel`. Passing both objects to the job matters. The first test reads `service.Requests` and the second calls `service.ChangeCamera`, so the job needs the service as well as the controls. Using an `Action` needs `using System;` at the top of the file. I prefer a callback to xUnit fixtures or a constructor and `IDisposable` on the test class. The setup is specific to Exposure on a version 10 camera, and the other tests in the class use different cameras or none.

The order of steps inside the helper has to stay exactly as it is now. The button list has to be built before the "Exposure" press, probably so that the touch event has a page to act on. The cleanup has to stay in the finally so that a failed assertion still resets the channel. If it didn't, a failing test could leave polling running and disturb the tests after it. I'll put that reason in the helper's summary: it opens Controls on the Exposure page of a version 10 camera, runs the job, then stops the folder's polling.

`DragsSendTheMoveAndItsStopAndAPresetPressRecallsIt` uses `Cam4` and a different flow, so it doesn't fit the helper. I'll also drop its try/finally and keep only the using block. That test never opens the Exposure page the way the other two do. My guess is that nothing in it makes `m_ActiveChannel` need a reset, but I still need to check that in the controls code and in whatever else is changing with this work. If picking a camera or pressing Preset does set an active channel that polls, the reset has to go back.

The rest stays as it is. The counter test near the end of the class is only context here. Every assertion string keeps its exact text, including "/?cmd=exposure&subcmd=GainLimit&value=13&idx=1" and the seven requests the drag test expects after the first `cmd=ptz`.

Nothing new needs testing. The point is that the three tests pin down the same behaviour as before: clamping the dial to the model's range, showing a value changed in the camera after the next poll, and the drag and preset requests. They should pass unchanged. I'll also make a job fail on purpose once to confirm the finally still resets the channel when an assertion throws.